Chat history paging is unreliable. The System, Fight and Team channels report the world channel's smallest message serial number instead of their own, so requests for older messages start from the wrong place. Converted message batches can also come out of order. Each channel should page from its own oldest message, with messages kept in order.

The method that returns the oldest message serial number groups System, Fight and Team with World. For all four it returns worldChatList.value.minChatMsgSN. That means a history request on the team channel, for example, is anchored to the world list's minimum. The result is gaps or repeated messages. I'm keeping the grouped condition and choosing systemChatList, fightChatList or teamChatList by channel, falling back to worldChatList. That is a smaller edit than splitting the branch into four. The Private branch stays as it is.

Separately, the conversion loop walks list.dictChatList.Values. A Dictionary gives no guaranteed order, yet the loop tracks minChatId and maxChatId and builds chatMsgBodyList in sequence. I wrap the dictionary in a SortedDictionary<int, ChatMsg> so that iteration follows ascending key order, without changing the stored type. I still need to check that the keys are the chat ids. A test should load the team and world lists with different minimums and check that each channel returns its own value. It should also insert messages into dictChatList out of key order and check that the output list comes out in ascending key order.